The launcher's self-update gets two things wrong. When the update list has a file with the same name in more than one folder (for example readme.txt and sub/readme.txt), the copies stomp on each other during staging, so one of them ends up with the wrong content. Delete lines are also mishandled. A delete line on its own never counts as an update, even while the file it names is still present, so stale files remain until some unrelated update happens to ship. Staged files should keep their folder identity, and a pending delete should trigger an update exactly when its target still exists.

At present, DownloadLauncherUpdatesAsync names each staged file and each delete marker after Path.GetFileName(file.Target). Because only the leaf name is used, readme.txt and sub/readme.txt both map to the same staging file and the same ".target" marker, and whichever is written last wins. Delete markers have the same collision. Separately, CheckForAvailableUpdatesAsync always skips lines where IsDelete is set. The comment there says this is intentional, but it leaves a stale file sitting in the launcher folder for as long as the manifest contains nothing else to update.

To fix the staging collisions, I'll flatten the whole target path into the staging name by turning both '/' and '\' into '_'. That gives sub_readme.txt, and its ".target" marker still holds the real relative path. Keeping the real path in the marker means the apply step needs no change, since it reads the destination from the marker's content. I also considered recreating the folder tree inside .update_staging. I decided against it because the apply batch would then have to walk directories. A flattened name can collide only if a target already contains underscores that line up with another target's separators, and I accept that risk.

For delete lines, the availability check should return true when TryGetLauncherPath resolves the target and File.Exists reports the file. The download step should write a delete marker only if the file is present. Without that condition, an already-missing target would still produce a marker, and CheckForPendingUpdatesAsync would probably report a pending restart for nothing. While I'm in this code, I'm adding chcp 65001 to the batch script. The script is written as UTF-8, and cmd needs that code page to read paths containing non-ASCII characters correctly.

The tests should cover both problems. In the existing update test, I'll add sub/readme.txt and an existing old.txt, then assert that staging contains sub_readme.txt with "v2 sub" and that sub_readme.txt.target holds "sub/readme.txt". The delete-only test becomes a two-state test. With no old.txt present, both the check and the download return false. After old.txt is written, the check returns true.